In a partition-of-replicas cluster, a member that is not the coordinator records a pre-built view for every member that leaves while it still owns buckets. Replicas do this too, even though a replica never coordinates next. Only members that may actually take over coordination should do this work when the coordinator can leave before the leave's view is installed.

Today, when a member leaves and this node is not the coordinator, the leave handler takes Cluster.MembershipMutex. If DistributionMgr.GetBucketsList(address) shows the departed member still holds buckets, it stores MakeView(address, identity, false) in _uncoveredLeaves. The point is that whoever coordinates next can install a view made while the departed member was still known. A replica never coordinates next, yet it runs the same path. So it takes the membership lock and builds views whose only use is on a would-be coordinator. That can probably disturb its own handling of simultaneous leaves. I gate the block on !_isStartedAsMirror instead of adding a separate mirror check elsewhere, because the existing guard already sits on this one condition. The exception handler stays as it is.

The related test now sleeps 2500 ms before cutting links, so the replicas hold every key. It also waits for state transfer on the staying node before reading. It should still show that no read hangs, that the kept keys are served, and that the staying node keeps running. This should hold both when the last member is kept and when two members leave in parallel.